The graphics records that the page comparer matches on (paths, inline images, text) expose their kind, their corner points and their three hashes through members with unreadable names. The inline image hashing also reaches into the image through single-letter members. Nobody can tell which hash means "what is drawn", "where it is drawn" or "how it is styled", so mixing them up is easy. I want these records and the image access they use to read by meaning. Matching results must not change at all: the same kinds, vertices and hash values as today.

Today the path, inline image and text records override five members whose names tell nothing: à1820 returns the GraphicsKind, à1821 the vertex array, and à1822, à1823 and à1824 are three int hashes. The inline image record backs à1822 with a field called verticesHash and à1823 with one called contentHash. Its ComputeHash reads the image's dictionary through image.o, resolves a non-name filter into an array through image.e, and mixes in image.a.à23. BaselineStart and BaselineEnd on the text record index à1821 as well. To work on the comparer you have to keep a private key in your head of which number is which.

The base class these records derive from is getting readable members. Kind is abstract and Vertices is virtual, and ContentHash, MatchKey and FormatHash are virtual get/set pairs that default to zero. Its documentation fixes the meanings: MatchKey hashes what is drawn, ContentHash where it is drawn, FormatHash the style. That settles the mapping, though one step looks wrong at first. The slot backed by the verticesHash field becomes ContentHash, and the slot backed by the contentHash field becomes MatchKey. That fits the base class's meaning of ContentHash as "where", but it clashes with the field names. I rename the overrides to match the base class and leave the backing fields alone. Renaming the fields too would widen the change for no behavioural gain. Inventing my own names here instead of the base class's would only leave the overrides failing to compile against it.

On the image side I use the image's readable members: dictionary for the entry lookups, AsArray for turning a filter entry into an array, and ImageData.Length in place of the old à23 on the data. I am reading the old member as the byte length of the image data. That reading needs to be checked against the image class before I trust it, because if à23 was anything else the MatchKey of every inline image would shift. Helper.à485, which gates whether a text's MatchKey is set, stays as it is. What it tests is unclear and worth a look on its own.

The edge cases are about order, and the rename must keep them exactly. The inline image stores MatchKey before it checks the vertices, so a record with null vertices still gets a content hash but keeps its vertices hash. The vertices hash restarts from 27 and steps by 13 per vertex. The text record computes ContentHash only when Vertices is not null, and sets MatchKey only when Helper.à485 returns false, otherwise it keeps its previous value. BaselineStart and BaselineEnd return PointF.Empty unless there are exactly four vertices, then they return the fourth and third. The path record still reports null vertices and returns PathHash as its FormatHash.

Everything that reads these members elsewhere, mainly the comparer and the content walker, has to move to the new names in the same step, or the build breaks. The same goes for the graphics state and matrix members those files use. I should search the project for any leftover use of the old names.

A test should build a text record and an inline image record from fixed input and pin their Kind, Vertices, ContentHash, MatchKey and FormatHash to the values the current code gives. It should cover an inline image with null vertices and one whose filter resolves to an array. It should also check that BaselineStart and BaselineEnd give PointF.Empty for a vertex count other than four.